The activity list page paginates wrongly. In the default listing the pager is handed the wrong total instead of the full record count. In the category listing it gets a different page size from the default listing. Both views should page over the real total with the same page size.

In the default branch, the template gets "dataCount" twice: first totalRecords, then new_huodong. If Put replaces an existing key, which is probably the case but worth confirming in the template class, the pager ends up with new_huodong as the total. Page counts and links are then computed from the wrong number. The category branch passes "pagesize" from pagesize, while the default branch uses pagesize2. The two listings of huodonglist.svt therefore disagree on page size. I should check that pagesize2 is in scope there and is the size actually used to fetch that page of records.

The smallest fix is to order the default branch so that totalRecords is the value written last to "dataCount", and to pass pagesize2 in the category branch. The earlier new_huodong write becomes redundant and could be dropped later. A test should render both branches and check that the pager sees totalRecords and pagesize2. It should cover a page index below 1, which still clamps to 1.